When a bundle load fails partway through, for example because an exception is thrown, the current download command never completes. Every request queued behind it then hangs forever. The waiting loop's timer also never advances, so its timeout cannot trigger. Failures should be reported, and the queue should keep moving.

LoadAssetBundle only calls Complete on downloading_command and clears it at the end of the successful path. If anything throws earlier, the command stays set and is never completed, so the queue probably waits on it indefinitely. I'm wrapping the body in try/finally rather than try/catch because C# allows yield return inside a try that has only a finally. In the finally I check whether downloading_command is still non-null. If it is, the normal path never finished, so I set errorMessage to "LoadAssetBundle failed", complete the command and null it. On success the command is already null, so the finally does nothing. If the coroutine is stopped rather than thrown out of, whether the finally runs depends on whether the iterator gets disposed, which still needs a look.

Separately, the wait loop that yields once per frame never adds anything to timer. I'll add Time.deltaTime to it each iteration so its timeout can actually elapse. Tests should cover three cases. A thrown error mid-load should complete the command with the error and let the next request start. A successful load should not get an errorMessage. The wait loop should eventually time out.